In the word list editor, clicking Add for a word that is already in the list adds it a second time, and the duplicate is also queued as a word to add. Each word should appear only once. Adding an existing word should just select the entry that is already there.

Right now m_btnAdd_Click always appends m_tbxAddWord.Text to m_lbxWordList and selects the new index. It then tries to take the word out of m_aWordsToDelete, and if it was not there, appends it to m_aWordsToAdd. Nothing checks whether the listbox already holds the word, so adding it twice gives duplicate rows and probably a duplicate pending add. I'll test m_lbxWordList.Items.Contains first. If the word is present, I select it through SelectedItem and leave both pending lists alone. Otherwise the old path runs: add, select, and reconcile with m_aWordsToDelete. The focus call on m_tbxAddWord stays after the branch, so both paths return focus to the textbox.

One alternative is to filter duplicates out of m_aWordsToAdd later, but that still leaves duplicate rows visible. Checking the listbox is simpler because it already reflects the current state. The check is probably exact, case-sensitive string equality, so words that differ only in case still count as distinct; that is worth a look. A test should confirm that adding the same word twice leaves one row and one pending add, and that re-adding a word selects the existing row.